The input-handling code in the main game class is hard to follow because its names mislead. The gamepad state is called `keyboardState`, the previous pad state is `oldX`, and the app delegate is called `candy`, which makes calls read as `candy.candy.splash`. The market popup check at the Back/B handler also reads like a plain query, yet its result decides whether the game exits. I want names that say what each thing is and does, here and in the nearby layout and shop code. Gameplay, input timing and exit behaviour must stay exactly as they are.

Right now `Game1` constructs the delegate into a local `ad` typed as `cocos2d.CCApplication`, then casts it back to `AppDelegate` and stores it in a field named `candy`. The cast only exists so the same object can be passed to `Components.Add` and also used through its concrete type. Since `AppDelegate` can be added as a component directly, I can construct it once into a field named `app` and add that field. The comment about needing a typed reference goes away. The comment about registering the delegate as a component so XNA calls it each frame stays.

The worst readability problem is the double `candy`. The outer field is the delegate, and the inner `candy` is probably the game layer the delegate owns, so expressions like `candy.candy.currplayer` hide which object holds what. Renaming only the outer field to `app` fixes that at every call site in this file, including `GetMBResult` and the splash loop. I'm leaving the inner `candy` member alone. Renaming it would spread into `AppDelegate` and everything that touches it, and `app.candy` already reads clearly enough.

Inside `Update`, the pad read for the chosen player is stored in `keyboardState`. The real keyboard state a few lines later is `state`, so the misleading name actively invites a wrong edit. I'll call it `padState` and the stored previous one `oldPadState`. In the splash loop, `xx` becomes `pad`, and in the thumbstick block `sticker` becomes `stick`. None of these collide with existing names: `pad` is scoped to the loop body, and `padState` doesn't shadow anything. The comment explaining edge detection mentions `oldX` by name, so it has to follow the rename.

The Back/B branch calls `marketpopupvisible()` and exits only when it returns false. The code only makes sense if that call also closes an open popup. Otherwise pressing Back with the popup up would do nothing at all, and the popup would never go away from that path. I need to confirm this in its definition. Assuming it does close the popup, a name like `dismissMarketPopup` describes what the caller relies on. Renaming it means updating the definition and every other caller across the project, not just this one.

I'm deliberately not restructuring the logic, even though the repeated D-pad blocks invite a loop or table. A rename-only pass is easy to verify as behaviour-preserving, and collapsing those blocks is a separate change. Several things stay exactly as they are: the order of the state saves at the end of `Update`, the early returns in the splash branch, the 0.35/0.25 hysteresis thresholds, and the rounding of the normalized stick. The same spirit applies to the neighbouring files. There, `IsLetter1`/`IsDigit1` become names saying they are ASCII-only, `hh`/`xx`/`yy` in the bezier setup become `start`/`dx`/`dy`, and a comment citing a stale line number gets reworded. Redundant float/double casts there also get tidied, but the expressions must still produce the same values.

The main check is that the project builds with no leftover references to the old names. After that, the behaviour should be identical. On the splash screen, Start on any connected pad selects that player. Back or B at the front menu with the market popup open closes the popup instead of exiting, and exits when the popup isn't open. Held D-pad, A/X and keyboard keys each fire once per press, and the stick fires once per push past the threshold.